In the sample order control form, deleting an order clears the header and reloads the order list and lines, but it does not take the form out of the edit state the way save, copy-new and revision do. The form can be left in an inconsistent mode after a delete. All four actions should end the same way: edit state off, list and lines reloaded with no leftover search filter. One common finish for these actions would also keep them from drifting apart again.

Right now the copy-new, revision and save handlers each end with the same four steps: 編輯狀態(False), clearing PA, then Set_清單 and Set_明細. Only the copy-new handler explains why PA is cleared: it is shared by the SQL routines, and Set_清單 reads it as the search word. The delete handler repeats only the last three steps and never calls 編輯狀態(False). So after a delete the controls keep whatever edit/read-only mode they had, while the other three actions always reset it. That mismatch is probably why the steps drifted apart: each handler holds its own copy.

I will put the four steps into one private routine and call it from all four handlers. The comment about PA moves there, since it matters for every caller, not only copy-new. Patching only the delete handler with the missing call would fix today's bug but keep four copies that can drift again. In delete, 清空表頭 still runs before the reload. In the other handlers, the message that shows the new SO number or version still runs after the reload, so the copy-new message reads SO_tb after Set_清單 and Set_明細 have run, while the revision message uses 新版次. Whether Set_清單 or Set_明細 overwrite those text boxes still needs a look.

The order inside the routine matters: PA must be emptied before Set_清單, or the list stays filtered by whatever the SQL routines last put in PA. A test should delete an order and check that the form is out of the edit state. It should also check that the list shows all orders with no stale filter, and that save, copy-new and revision still end in the same state as before.